When the enemy in mihougoki gets too close to the player, it is supposed to back away to keep its distance. Right now it can keep pushing past its walk speed limit while retreating, so it slides away far too fast. The backing-off should respect maxWalkSpeed like normal walking does.

In mihougoki's trigger handler, when the player is within 3.7 units on one side (area between 0 and 3.7), the script adds force of -walkForce to move left, away from the player. The speed guard on that branch is velocity.x < maxWalkSpeed, which checks the wrong direction. Leftward velocity is negative, so the check stays true however fast the enemy moves left, and the push never stops. The mirror branch (area between -3.7 and 0) pushes right but is guarded by velocity.x > -maxWalkSpeed, which also never limits rightward speed. The two guards are simply on the wrong branches.

The fix is to swap the guards so each one caps speed in the direction its force is applied. I'm not adding a clamp or a new limit. The same swapped pattern shows up in other movement scripts (Butyouugoki, Powetugoki, Boxerugoki and more), so I'm fixing them together. A test should hold the enemy at area 2 with !SA and check that velocity.x settles near -maxWalkSpeed rather than growing without limit. The mirror case should settle near +maxWalkSpeed.